The height of the longitudinal deck reinforcement in the negative-flexure section properties is wrong. The code takes half of slab width divided by the modular ratio as the slab's half-depth, so the bar centroid, and every property built on it, shifts whenever the slab width or modular ratio changes. The bar position should follow the real slab thickness.

Two routines in this designer place the reinforcement layers: the short-term one using `am1b` and the long-term one where `am2b` is divided by 3. Both locate each layer at bottom flange thickness plus left web height plus `SlabY`, minus `d0 / 2`, plus the layer's `BottomY`. Today `d0` is `SlabWidth / SlabN`, which is the transformed slab width, not a depth. The result depends on how wide the slab is and on the modular ratio, neither of which should move a bar vertically. The member already exposes `GetSlabThick()`, and the new long-term composite code uses it for the slab area. So I use it for `d0` in both places rather than add another guard-and-divide. I also update the comment so it says half the slab thickness.

The old code set `d0` to zero when width or N was missing. I still need to check what `GetSlabThick()` returns for a member without slab data, so that case does not throw or go NaN. I also drop the unused `BridgeAnalysisDefinitions` import, in line with the namespace cleanup elsewhere; the build will show if anything still needs it. A test should fix slab thickness, `SlabY`, web and flange sizes and a layer `BottomY`. It should check the expected bar height, and check that changing `SlabWidth` or `SlabN` alone leaves the bar height unchanged.